In the order export to the XL ERP, the customer lookup result is stored in a variable with an unclear name (`_ikp`). It is a key/value pair holding the customer's ERP ID and symbol. The guard that rejects an order when no customer matches the NIP and email checks the same condition twice, which looks like a copy-paste slip. This is a readability fix with no change in behaviour: the variable name should say what it holds, and the redundant check should go.

`PobierzIDSymbolKlienta` returns a pair whose `Key` is a nullable customer ID and whose `Value` is the customer symbol. The symbol is later logged and written to `infoNaglowek.Akronim`. The result sits in `_ikp`, which tells a reader nothing. The guard after it reads `!_ikp.Key.HasValue || !_ikp.Key.HasValue`. That is the same test on both sides of the OR, so it reduces to a single check that the ID is present. It probably meant to test the symbol too, but `Value` is a string, so I can't be sure what was intended.

I'll rename the variable to `klientIdSymbol`, which says it holds both the customer ID and the symbol. I'll collapse the guard to one `!klientIdSymbol.Key.HasValue` check. I considered turning the second operand into a null-or-empty check on `Value`, since the code almost invites it. That would change behaviour: customers with an ID but an empty symbol would start failing with a message about a customer not being found. It doesn't belong in a rename. The exception text, log messages and flow stay exactly as they are.

Every use of the variable has to follow the rename: the ID extraction into `idKontrahenta`, the log line with the symbol, and the `Akronim` assignment further down in the header setup. The variable is local to this method, so nothing outside it is affected. There is nothing new to test. Existing behaviour should still hold: a missing customer ID throws the same exception, and a found customer's symbol still ends up in `Akronim`. The build should confirm that no reference to the old name remains.